The sound library's entry point sits inside a namespace that has the same name as its class, so scripts must write SoundKit.SoundKit.instance and carry using directives they often never use. I want SoundKit reachable from anywhere as plain SoundKit.instance, with no extra imports, and sound playback unchanged.

Right now HoverExplode imports the SoundKit namespace, holds its looping machine sound as an SKSound, and has to reach the singleton through SoundKit.SoundKit.instance. Even with the using directive in place, the bare name SoundKit resolves to the namespace rather than the class, which is why the call needs the double qualification. Many other scripts, such as the FillProcessor family, the fill tracks, PlaceDataSimple and ZoneDataList, import the namespace without apparently using anything from it. I am taking the library out of the namespace and making SKSound a type nested in the SoundKit class, rather than renaming the class. That keeps the public name people already type.

Once the namespace is gone, every using SoundKit directive fails to compile, so each one has to go. In this file the field becomes SoundKit.SKSound, and the playSoundLooped and playSound calls drop the namespace prefix. The behaviour to check stays the same. IntroCR should still start the looped machine sound and fade it out with fadeOutAndStop(.5f), and the explosion sound should still play alongside psExplode. The other files not covered here probably need the same cleanup, and a full project build is the real check.